The method that binds the email box declares vague single-letter and temporary names, such as a table called `T` and a `ViewInfo` column variable used only once. This makes it harder to read and maintain. We want clearer names and less throwaway scaffolding, with no change in behaviour.

The code returns early if the database is destroyed. Otherwise it takes the table from `DBSource.GetTable()` into `T` and builds a new `TableViewInfo`. It then loops over `DBSource.FieldMappings`, skipping the "Log" mapping and any mapping with an empty `TableField`. For each remaining mapping it creates a `ColumnViewInfo` in a local `ViewInfo`, adds it, and finally binds `emailBox` with the table, the view info and the mappings. The local `ViewInfo` exists only to be passed to `Add`, and `T` says nothing about its contents.

I'll rename `T` to `table` and construct the `ColumnViewInfo` inline inside `TableViewInfo.Add`, keeping the same arguments (`TableField`, `true`). The conditions, the early return and the order of the `Bind` arguments stay exactly as they are, so this is purely cosmetic. The same kind of cleanup is happening in nearby files. No new test is needed. Any existing test of binding should still see the same columns in the same order, with "Log" and empty fields excluded.